Under Mono, once the burning dialog is closed with its close button, the main window stops taking mouse and keyboard input. Closing the dialog should leave the main window usable again. The test suite should catch this regression, since nothing else reveals it.

Right now btnCloseBurning_Click disposes the serial port, then calls Dispose() on the dialog, and only then calls Close(). The form is disposed from inside its own modal handler. Under Mono's X11 driver this probably leaves the dialog still listed in XplatUIX11's internal ModalWindows stack, so every other window refuses input. The fix is to stop self-disposing and just Close(). The caller's using block already disposes the dialog. I am also rewording the comment about the port: the caller opens it again before its next use.

To catch this, the test helper class gets a static ModalWindows() method. It reads the non-public static ModalWindows field of System.Windows.Forms.XplatUIX11 through reflection and returns the Stack's Count. This depends on Mono internals and would fail on a runtime without that type, which is acceptable for these Mono-run tests. The burning test then asserts the count is 0 after closing, before reopening the dialog.